The invoice scanner asks the AI to read a purchase document and return it as JSON. Nothing yet turns that JSON into the scanner's own invoice record. The result has to cope with what the model actually sends. Amounts may come as numbers or as text with Chilean thousands separators and decimal commas. Fields may be missing or of the wrong kind. The expense type may be outside the allowed list. Line items may be malformed. The record should come out with the date, RUT and folio normalized and with the usual review applied, so a bad field degrades gracefully instead of breaking the scan.

Right now the scanner can produce a `lectura` and a count of attempts. There is also a `FacturaLeida` type with `LineaLeida` lines, and there are helpers: `SoloFolio`, `FechaIso`, `RutLimpio`, `Revisar`, the `TiposGasto` list and the `Cl` culture. What's missing is the step that takes the JsonElement the AI returns and fills a `FacturaLeida` from it. I'll write that as one private static function that takes the document element and returns a finished, reviewed invoice. That way every caller gets the same cleanup.

Model output is loose, so I'll read it through two small local readers rather than binding to a typed DTO. A deserializer would fail on a number sent as a string, or on a field that is null or an object. The text reader returns the trimmed string, the raw text for a number, and "" for anything else or a missing key. The numeric reader takes a JSON number as-is. For a string it strips "$" and trims. If the string has a comma, or matches a pure thousands pattern like «1.190.000», it parses with `Cl`. Otherwise it uses the invariant culture, so «1190.5» still reads as a decimal. Anything unparseable becomes 0. One edge case needs a look: a single dot group like «1.190» matches the thousands pattern and becomes 1190. That is what a Chilean invoice means, but a genuine decimal with exactly three fractional digits would be misread. I accept that trade-off.

Defaults matter. An empty `tipo_doc` becomes "Factura". `es_mercaderia` is true only when the JSON value is literally true, so "true" as a string or a missing key counts as false. `tipo_gasto` is matched case-insensitively against `TiposGasto`, and the canonical spelling is stored. Anything unknown falls back to "Otros gastos". Folio, fecha and both RUTs go through their existing cleaners. Confianza uses the numeric reader, so a missing value is 0.

Lines are read only if `lineas` exists and is an array. Elements that aren't objects are skipped, which avoids an exception when the model mixes in strings or nulls. Each line gets its codigo, descripcion, cantidad, unitario and total from the same readers. After everything is filled, I call `Revisar(f)` so the existing consistency checks run on what came out of the parse.

Tests should cover these cases. Amounts given as numbers, as «$1.190», «1.190.000», «1190,5» and «1190.5». Missing and wrong-typed fields falling back to empty or 0. An unknown or differently-cased tipo_gasto. es_mercaderia given as a string. A `lineas` value that isn't an array, and one with non-object entries. Callers of the scanner that currently handle the raw JSON will probably need to switch to this function; that still needs a look.